Module1 holds a block of helpers and state whose names say nothing. There are CRT startup flags such as eeq and efi, CArray resize and destroy wrappers such as exu and ewd, tree head-node allocators, class constructors and setters. They work on types named dr, eo or std.mx. Reading or reviewing this code means tracing offsets and strides to learn what each name means. I want every one of these names to describe what the thing is or does, so the code reads on its own and later work is safer. Behavior must not change at all.

Today Module1 declares the domain and startup bookkeeping as fields with opaque names: eeq, efa and efl as ints, eev through efo as bools, and eet through efg typed as b.Progress.State. Below them come many one-line wrappers over ArraySetSize and ArrayDestroy. Each passes a fixed element stride (32, 688, 12, 88, 536 and so on) and, for some, an element destructor such as DestructPresetting or DestructStoerkonturVariable. Next come head-node helpers that call HeadNode on a freshly allocated node. Then there are the Hs100 class constructors that install a vtable through ClassVtable, a few setters that write a pointer at a fixed offset, and the XML profile-data destructors that all forward to erk. Only the strides, offsets and class-name strings tell a reader what any of these are.

The cause is naming alone; the logic is fine. The other files are being renamed at the same time. A file of using-aliases already maps names like ToolDataArray, PresettingArray and CurveTreeNode onto the opaque types, and HelperHost uses ATL.am. The cleanest fix is to give the types their real names at their declarations and drop the alias layer. That way Module1 and its callers both speak std.CurveTreeNode, ATL.CStringA, PresettingParaArray and CrtImplementationDetails.Progress.State. Keeping the aliases and renaming only methods would leave two vocabularies side by side, so I'm retiring them where they merely paper over the short names.

I'll take each name from evidence already in the code. The array wrappers take their names from their element classes, which the strides and destructors confirm. For example, ewd frees 44-byte items with DestructPresetting, whose body releases the arrays at +4 and +24, so it becomes DestructPresettingArrayBase. The head-node helpers follow their allocators, and the constructors follow the class string they pass to ClassVtable. The startup fields get the CRT's usual domain-tracking names. hfe becomes DestructString and hpj becomes GetWorkUnitIndex, since that is how the NC-block writer uses it. gsv becomes DestructWandung inside the function-pointer cast. fez keeps its comment that the Hs100 has no notch polygon of its own.

Edge cases are about preserving meaning exactly. SetContourClampArraySize must keep stride 0 and its comment, because the element size is unknown and the array is only ever emptied. Several destroy wrappers also pass 0 with no destructor, and those stay as they are. The function-pointer casts on the Wandung destructor must stay valid after the rename. AllocateNodes is already named, so the int-string map helper just keeps calling it. fhw only stores a double, so SetDoubleValue is as far as its name should go while eg stays unnamed. Offsets 452 and 456 in the machine-data setters, and all sizes, stay untouched.

Every caller has to be updated in step: the partial Module1 files, such as the DestructVektorArray wrapper that calls eve, and HelperHost's CString, Text and Arrays. Everything that referenced b, dr, eq and the std short names needs the same treatment. Reflection or string-based lookups of these member names, if any exist, still need a look, because the compiler will not catch them.

For tests, the existing HelperHost-driven checks are the right guard: bool arrays, element-pointer arrays and product tables built, resized and printed. They should give byte-identical output before and after. I'd also pin that the resize and destroy wrappers keep their strides. The destroy paths for presetting, Stoerkontur, product-table and Wandung arrays should still run their element destructors. The constructed Hs100 objects should still report the same runtime class through GetRuntimeClass. A clean build with no remaining references to the old identifiers is the other half of the check.